Thumbnail generation in the main window's background loader still blocks a worker on a synchronous thumbnail call that cannot be cancelled. I want each thumbnail request to run asynchronously and stop promptly when loading is cancelled, so switching folders or closing the window doesn't wait on in-flight decodes.

Right now each background task waits on _thumbnailConcurrencyGate, then calls _thumbnailService.GetThumbnail synchronously with the path, file type, size, write time and a ByRef-style measured dimensions argument. The cancellation token only guards the gate wait, so a slow decode holds a pooled thread and ignores cancellation. I'll switch to awaiting GetThumbnailAsync with the token and ConfigureAwait(False), dropping the file type argument, since that is the signature I'm calling against. The result comes back as a value, so I take ImageData only when Success is true and build measured from SourceWidth and SourceHeight instead of relying on an out parameter.

Whatever the failed-result dimensions are, the existing measured/target.Height handling in the SyncLock still decides what gets applied; that needs a look. Dirty tracking also moves from _thumbnailDirtyItems.Add to _dirtyThumbItems.Enqueue, so the declaration and the UI flush that drains it probably need updating. A test should confirm cancellation mid-request discards the thumbnail and a failed result yields no image.